The accessor QueryCriteria classes in the StandardDomain model are sealed off from extension. Another source file cannot add constraint fields or helpers to a QueryCriteria without editing the accessor itself. That edit is awkward where the accessor file is kept in a generated style. Each QueryCriteria should accept additions from other files. While in these files, the unused using directives should be dropped.

In this accessor, QueryCriteria is a plain public nested class deriving from NamedItemAccessor.QueryCriteria and declaring constraints such as ConnectedToStartEquipment. Because it is not partial, any extra constraint has to go into this same declaration. Marking it partial lets a companion file extend it without touching this file. The base type, the ExcludeFromCodeCoverage attribute and the existing fields stay as they are. I'm doing the same across the other accessors, including the one declared "public new" against EquipmentAccessor.QueryCriteria, where partial has to sit after new. In one place the outer TubingSectionAccessor also needs partial.

One catch is that a part of a partial nested class in another file needs an enclosing type that is itself partial. Any outer accessor that gets extended later will probably need the same modifier, and I still need to check that for this file.

I'm also dropping the NuObjects alias and the Infrastructure.Common using here. They look unused, but I still need to check that nothing else depends on them. A compile of the whole project is the real test: all QueryCriteria types must still resolve, and a small partial extension in another file should build.